Clicks on the left and right arrows of a switch selector in a menu have no test coverage. Nothing checks which way a click moves the selection, or that a click landing outside both arrows changes nothing. A regression could make a switch skip values, move the wrong way, or react to stray clicks, and nobody would notice until they played. I want a UI test that opens a real menu with a three-option switch, clicks each arrow, and checks the displayed text and selected index. It should follow the same setup and cleanup pattern as the other menu tests.

A switch selector has a selected-text label, left and right base and focus images, an option list, and two arrow RectTransforms, `m_buttonLeft` and `m_buttonRight`. Each arrow carries a `SwitchSelectorArrow` that receives `OnPointerClick`. As I read it, the step is chosen by which arrow rect contains the pointer position, not simply by which component got the event. I still need to confirm that in `SwitchSelectorArrow`. The test should pin that rule down directly: same source component, different positions, different outcomes.

I'll build the prefab the way the other tests here do, using `MenuPrefab<MenuHandler>()` and `Child`. I'll give each arrow a 20 by 20 rect placed 100 units left or right of the switch, then open it with `MenuManager.OpenMenu` on a new layer. The opened copy is a different instance from the prefab, so I fetch the switch again from the menu. I'll wait one frame with `GameFixture.Frames(1)` so the transforms settle before I compute world positions. A small click helper builds a `PointerEventData` at the switch's world position plus an x offset and sends it to the named arrow.

Starting at "Low", two right clicks at offsets 100 and 105 both land inside the right rect, so the text should read "High". The second click being off-centre checks containment rather than an exact point. A left click at -100 should go back to "Mid". Then I send a click through the left arrow's handler at offset 0, which is outside both rects, and assert that `CurrentlySelectedIndex` stays 1. I won't test wrap-around past either end, since I haven't confirmed that behaviour. Cleanup closes all menus and destroys the prefab in a finally block, so a failed assert doesn't leak state into later tests.